The enable keypad widget does not say which key functions it supports. When a key is switched to an enable widget from another widget type, or loaded with a function from another family, nothing keeps it to the enable functions. The shutter, timer, sequence, and audio widgets are getting the same treatment. The enable widget should accept only its own functions: enable, disable, their long-press forms, exec preset, and set level. Any other function should become "unused / no function". It should also build against the renamed widget-type and dialog-type enum members.

Right now NccKeyInputWidgetEnable reports its type as NccKeyInputWidgetType.EnableKeypadWidget and does not override ValidKeyFunctions. Its add-group prompt shows a Yes/No dialog of type DialogType.Question and returns true only when the reason is Yes. The widget-type enum members are being tidied to plain names such as Enable and Sequence, and the dialog type is becoming Confirmation, as in the shutter widget. So the type name and the dialog type here have to follow. The Yes check already matches the buttons, so it stays.

The real gap is ValidKeyFunctions. The sequence widget's InitializeFromWidget keeps the old widget's KeyFunction only if ValidKeyFunctions contains it, and otherwise uses its own default. Without an override, the enable widget probably inherits a permissive or empty list, so foreign functions can slip through. I'll override it with a read-only collection of the enable family: EnableFunctionEnable, EnableFunctionDisable, their LongPress forms, EnableFunctionExecPreset, and EnableFunctionSetLevel. I'll also put UnusedNoFunction in the list so the fallback value is itself valid. I'm declaring it per widget like the others rather than deriving it from enum name prefixes, because the enum mixes naming styles (LIGHTING_SEQUENCE next to PascalCase), so a prefix rule would be fragile. I still need to check that this widget's InitializeFromWidget and bucket parsing actually fall back to UnusedNoFunction.

The SetPropertyIfChanged calls become this.SetPropertyIfChanged, like the sequence widget's this.RaisePropertyChanged. That probably means the helper is now reached through an extension method, and the bare call would no longer resolve. Tests should check three things. First, converting from a shutter or timer widget gives UnusedNoFunction, while each enable function survives conversion unchanged. Second, ClassWidgetType equals Enable. Third, the prompt returns true only for Yes.